In the task editor, after I edit one outbound HL7 task and then switch to another task of the same kind, my edits to the second task (such as max wait before start or connection attempts) overwrite values on the first one. Each task should keep only its own values.

In the outbound HL7 task detail control, ClearAllBinding tears down the bindings by calling DataBindings.Clear() on each control, and for the network connection it calls ClearNetworkConnectionsBinding. Clearing alone apparently is not enough. When the control is re-bound to the next task, a control that still holds focus or a pending edit probably writes its current text back through the old binding. That pushes values into the previously shown task, or the previous task's text leaks across. The test should pin this down: type 11 and 2 into the first task, show the second, type 44 and 5, then assert the first still reads 11 and 2 while the second reads 44 and 5.

I stop every bound control with FormUtil.StopBindings before any DataBindings.Clear(). That covers the text boxes, combos, radios, checkboxes, the logs panel, and the edit and generate-message buttons. I do not patch each field's binding separately, because one shared helper keeps the same teardown across all task controls. The SQL, web service, command line, receiver, file reader, JavaScript and manual controls get the same call. The risk is missing a bound control in the list, so the list must match what the clear path actually unbinds.